Tuning values such as the error log's size cap and its timestamp format are hard-coded as literals inside each class, alongside many others across the app. They should live in one shared place, so limits and formats can be found and adjusted without hunting through files, and nothing else about the log changes.

In ErrorLog, MaxLogBytes is the literal 1L << 20, and Entry stamps each record with DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"). Both are magic values buried in the class. The same pattern shows up elsewhere, including cache sizes, column widths, date patterns and parallelism, so I am moving them all into a central AppConstants class. For this file that means an ErrorLog section holding MaxBytes and TimestampFormat. MaxLogBytes stays as a private const, and only its initializer now refers to the shared value, so the comment about rotating oversized logs still applies locally. I have to define the shared constant as a const long, not a static readonly, or the const initializer will not compile.

Behaviour must not change. MaxBytes has to equal 1 MiB, and TimestampFormat has to be exactly "yyyy-MM-dd HH:mm:ss". A test should pin down both values and check that an entry's first line still parses with that format.